The forms load their toolbar and button icons straight from the icons folder under the install directory, and every icon file stays locked for as long as a form shows its image. While the main form, the subtable forms or the trial-balance window are open, those files cannot be replaced, renamed or deleted. That gets in the way of updates and of anything else that touches the icons folder. Icons should look exactly as they do now, but loading one should leave the file free. A missing icon should still be reported as it is today.

Right now every form sets up its pictures in its load path with direct Image.FromFile calls on paths built from curdir1. In this form that covers the close and minimize buttons, Pic_QM, Cmdbck2XML, Pic_Note, the undo/redo images and picExcelImport. When importall is not 8 it also covers picok, picdelete, the edge pictures and cmdTooltip. After that come picNext and picPrev, and then every Toolbar1, Toolbar2 and Toolbar3 item, including the 3CD button, which picks OI.ico or 3cd.ico depending on the ITRwithout3CD setting. The other forms do the same thing. frmmain even carries a comment saying that Image.FromFile keeps each file open for as long as its Image lives.

That comment is the root cause. GDI+ keeps a handle on the source file for the whole life of the Image, and these images live as long as the form does, so the icons folder stays partly locked the entire time the application runs. Fixing it one control at a time would scatter the same workaround across hundreds of lines. I want one shared loader, ImageFromFile, that takes the same path string and returns an Image. Then every call site becomes a mechanical swap. That includes frmfbt, which spells the call as System.Drawing.Image.FromFile. The loader has to sit in a shared module that all of these forms can already reach without qualification, probably next to curdir1.

The loader needs to read the file and then release it. Simply swapping in Image.FromStream over an open FileStream is not enough: GDI+ expects that stream to stay alive for the life of the image. Disposing it early can cause failures later, when the control paints. So I plan to read the file, decode it, copy the result into a new Bitmap that owns its own pixel data, and then dispose both the decoded image and the stream. The .ico files need a specific check. The copy must keep the same frame and size that Image.FromFile picks today, or the toolbar icons will change size. Transparency in the .bmp and .ico files has to carry through the copy as well.

Missing files are the other edge case. The trial-balance form's comment says a throw from Image.FromFile sends control to its handler, which logs the failure and skips the later setup steps. If my loader quietly returned Nothing, that form would carry on half-configured with no log entry. So the helper should let the same kind of exception escape for a missing or unreadable file. I still need to look at the handlers in each form to confirm they don't depend on the exact exception type. Once the loader is in place, the comments describing Image.FromFile behaviour in frmmain and the trial-balance form should be reworded to fit it.

The change here does not alter which icon is loaded for which control, the ImageLayout settings, or conditions such as importall <> 8 and the ITRwithout3CD branch. Only the loading call changes. The same file, for example x.ico, is loaded several times for different controls. Each call should give an independent image, so disposing one control's image never affects another.

A test should open a form, then rename or overwrite one of its icon files and check that the operation succeeds while the form is still showing the image. It should check that a loaded .ico or .bmp has the same dimensions as before, and that the copy stays usable after the source file is deleted. It should also confirm that a missing icon still raises an error, so the trial-balance form's handler still logs it.